The services test checks the batch progress step (`OnDisposeData3`) only after a device report has already completed task 2612130002. The test therefore cannot show what that step does to a task that is still open. The test should check the step's effect on both open tasks before any report arrives. A later device report should then still move the task on to Completed.

Right now the test sends the device report for 2612130002 first, with `TaskProjgress = Completed`. It checks that the first `OnDisposeData` returns true and the repeat returns false. Only then does it call `OnDisposeData3("Progress", "task.TaskName on task.ExecEquipmentName (task.PTTID)")`. It expects 2612130001 to be 下发失败, 2612130002 to still be Completed, and one log entry reading "Pump on Pump A (0215)". Because 2612130002 is already Completed by then, the test only shows that the step leaves a finished task alone. It cannot tell me whether the step treats an open task properly. I could add a third task instead, but the fixture already has the right case if I just order the steps differently.

So I will call `OnDisposeData3` right after the search and `GetItemFromTaskNo` checks, before the report. At that point 2612130001 should become 下发失败 and 2612130002 should be Accepted. I should confirm in the service that Accepted is the state that task is meant to have there, whether it starts that way or the step sets it. The log should still hold exactly one entry with the same formatted description. Then the existing report block runs unchanged. That adds one more useful check: a device report arriving after the batch step still moves 2612130002 to Completed and is still idempotent. The later `BatchDelete` checks stay as they are. This is a change to the test only.